The outline lookup and removal code in the PDF converter is hard to read. The private search helper is named FindOutLinyById, which is a misspelling, and its locals and the loop variables in the removal method are called outline2 through outline5 and outline4. These names say nothing about the role of each value. Anyone reviewing or extending the bookmark-removal logic has to trace every variable to see what it holds. The helper and the variables should get clear, accurate names. Behavior must stay exactly the same: the search order, the skipping of unknown ids, and the removal sequence.

The search helper does a depth-first walk by Index. First it loops over the top-level outlines, checking each one's Index and then recursing through a local function, Find. Find returns null for a node with no children, otherwise it checks each child and recurses into it. The logic is sound. The names are the problem. The method is spelled FindOutLinyById, and the variables outline2, outline3, outline4 and outline5 suggest one numbered sequence, but they mean quite different things. In the removal loop, outline4 is the node found for the current id, which has nothing to do with the outline4 root variable in the helper. That shared name invites confusion.

I plan a pure rename. The helper becomes FindOutlineById. Inside Find, the loop variable becomes child and the recursion result becomes found. In the outer loop, the variable becomes root and its recursion result is also found. Reusing found in the local function and in the enclosing method is allowed: both variables live in separate scopes, and the local function declares its own rather than capturing the outer one. In the removal loop, the matched node becomes outline. Nothing else in that method is already named outline, so the name doesn't collide. I'm deliberately not restructuring the search, for example by merging the duplicated root-level and child-level checks into one recursive call. That would be cleaner, but it changes structure, and I want this step to be a safe review.

The helper is private static, so only this class can call it. I'll still search the project for the old name in case anything uses it through reflection, although that seems unlikely. The comments about skipping unknown ids and keeping the in-memory tree updated still apply without change.

No behavior should change. The existing removal tests should pass unchanged, if there are any. If not, a test should cover three cases: removing a nested id, ignoring an unknown id, and ignoring an id inside a subtree removed earlier in the same call. The compiler will catch any missed rename.